Several names across the battle code don't say what they hold. One variable named for the player's HP actually holds the enemy's, and it needs a comment to explain. Others, like `params1`, `rate` and `flag`, are vague. I want names that match their meaning so future edits don't misread them, with no change in behaviour.

In `ActionButton.SetSelectable`, the parameter is called `flag`. It decides whether the button's `Image` alpha is set to 0.5 or 1, and it is stored in `selectableFlag`. A caller reading `SetSelectable(flag)` can't tell what true means. Naming the parameter `selectable` makes true mean "clickable", which matches what `OnClick` checks through `selectableFlag`. I keep the field name `selectableFlag` as it is, so every other use of that field stays valid. C# callers pass this argument by position, so they are probably unaffected. Any named-argument call would still need a look.

The same pass covers the sibling files. `pcHp` becomes `enemyHp`, and that lets me delete the comment that excused the mismatch. `params1` becomes `characterParams`, `rate` becomes `bossExp`, and `guardLevelToCritAttack` becomes `critHitBonus`. In `EnumParamSkill`, the unused `actorParams` lookup is dropped. These are renames plus one dropped unused lookup, so there is no new logic to test. The check is that the project compiles and that button dimming and battle outcomes behave the same as before.